The battery test decoding helper has no way to represent a single battery entry. Callers need one value that carries a battery's manufacturer name, system ID and type together. Decoded results should be easy to build with or without a system ID.

BatteryTestDecode is a partial class with helper checks, such as the one used only by the NNN- form. It has nothing that groups one battery's details. Code that works with battery diagnostics probably has to pass the manufacturer name, the system ID and a numeric type around separately. I want a small value type inside BatteryTestDecode. It holds ManufacturerName and SystemID as strings and Type as a ushort. I choose a plain struct with public fields rather than a class with properties because it is only a field holder. Its default state is null strings and zero type, and the doc comment says so.

I am adding two constructors. The full one sets all three fields. The two-argument one chains to it with a null SystemID, because many entries probably have no system ID. A test should confirm that the short constructor leaves SystemID null and that default construction gives nulls and zero. The code that builds or reads these entries still needs checking elsewhere.